In the hero comment panel, once the top commenter has VIP level 0, the VIP icon and level label disappear. They stay hidden even after the panel is refilled with a top commenter who has a VIP level. I want the VIP badge to show correctly on every refill.

When the panel fills the best-comment section, it reads the VipLevel of the first entry in _herocomment.HeroCommentInfo. If that level is above 0, it only sets the text of _bestplayerVipLv. If it is 0, it sets both VipIcon.Visible and _bestplayerVipLv.Visible to false. The existing comment already admits that nothing in this panel turns them back on. So after a refill with a VIP-0 player, any later refill with a VIP player updates the hidden label's text and leaves both elements invisible.

The cleanest fix is to make the positive branch mirror the negative one: set VipIcon and _bestplayerVipLv visible before setting the text. Then each refill fully decides the state, no matter what came before. I'll update the comment to say this. I could reset visibility once at the top of the refill, but that splits the logic. A test should refill with VIP 0 and then VIP > 0, and check that both elements become visible and show the new level.